If the device clock is set back, the game clock currently goes back with it until the server gives the time, so a player can wind the game backwards. Without server time, the clock should never read earlier than the latest time the game has already seen and saved.

With no server time, DateTimeManager.GetDateTimeNow uses DateTime.UtcNow directly. It only moves LatestTimeSeen forward when now is later, and only when QuickGrab is false. The saved LatestTimeSeen is therefore a record of the clock and nothing more. A device set to an earlier time still reads that earlier time, and a later session can only notice the step back, not stop it. The fix is to clamp the device reading so it is never below LatestTimeSeen, and to change the class summary to match. With this in place, device time can stall but not reverse. Reading from the server stays as it is.

The existing test forces the server time to 2030. That date is probably too close to real device time to make the clamp show. I move it to 2090, which is surely later than the device clock. Checking that LatestTimeSeen survives a save and load is no longer enough. The test should instead check that the loaded clock, which has no server time, reports a now at or after the saved time and says it is not server time.